Two problems show up in the monster drop data. First, the rate columns such as DropBoxRates and DropItemRates break on devices whose locale writes decimals with a comma. The tables always use a dot, so these devices misread the values or throw. Second, gold and diamond rewards never reach the maximum set in the table when it is above the minimum. A min of 10 and a max of 20 only ever gives 10 to 19. Both the min and max should be reachable on every device, whatever its locale.

Right now UnitData reads the slash-separated rate columns with a plain float.Parse, which follows the current culture. The data is always written with a dot. On a device whose locale uses a comma as the decimal separator, a value like "0.5" is misread or rejected, so drop rates come out differently from one region to the next. DropEntity and the other table classes parse the same way. So I'm setting this file and those to parse with CultureInfo.InvariantCulture rather than changing only this one. I'm not switching to TryParse or changing the data format, because the tables are authored with dots and invariant parsing matches them exactly. The comment in RewardPoolData that describes culture-dependent parsing should also be updated. One odd case stays as it is: an empty piece still throws, which is the current behaviour.

The reward roll uses Unity's integer Random.Range, which leaves out its upper bound. The existing comment says so: min 10 and max 20 gives 10 to 19. Designers fill DropMaxGold and DropMaxDia as inclusive maxima, so I'm passing max + 1 for both gold and diamond.

With equal bounds, the roll used to return the minimum and still does. A zero minimum and maximum still rolls zero, which gets no result entry. A test should check that a roll hits both ends of the range. It should also parse "0.5/0.25" under a culture with a comma separator and get {0.5, 0.25}.